The motion rule description from the video analytics engine gives a ParentTopic with an extra namespace prefix in front of the already prefixed topic "tns1:RuleEngine/CellMotionDetector/Motion". ONVIF clients cannot match that to the motion event topic. The ParentTopic should be exactly that topic.

The rule description builder writes ParentTopic with the format "{1}:{2}". Argument {1} is CommonNamespaces.OnVifTopicsNamespacePrefix and argument {2} is the literal "tns1:RuleEngine/CellMotionDetector/Motion". That literal already carries its prefix, so the output has two prefixes, probably something like "tns1:tns1:RuleEngine/...". The fix is to emit {2} alone. I could instead drop "tns1:" from the literal and keep the prefix argument. But then the text would depend on what that constant holds, and the literal matches the topic string clients expect. I leave the argument list alone. String.Format ignores an unused argument, and keeping the list as it is keeps the change to the format string only.

The same format string is in another engine's description builder, so I fix both together so they agree. A test should build the description for the motion rule, parse the XML, and check that ParentTopic equals "tns1:RuleEngine/CellMotionDetector/Motion" exactly.